The startup code that builds the item filters is hard to follow. Each filter (condition, material, figure, history, jewel, art, movement, the green fake-brand-text filter, and the brand-list filters A to D) is built from an item-function class whose short name says nothing about what it matches. A reader cannot tell which class goes with which filter without opening each definition, and the comments have to restate the pairing by hand. I want each of these classes to have a name that says what it filters. No filter should change what it matches, and the build must still succeed.

Right now the startup routine sets up each single-key filter the same way. It makes a key string such as "condition", "material" or "green_fakeBrandText" and passes it to a class in ItemFunctions. It then stores the result in a field such as conditionFilter or fakeBrandTextFilter. The brand filters do the same with brandListA through brandListD. The classes are named bfg, bfi, bfj, bfk, bfl, bfm, bfn and bfo for the key filters, and bfs, bft, bfu, bfv and bfw for the brand lists. Why they have these names is unclear. Nothing in the names tells a reader which filter each one builds. One comment even has to name bfs and bft to explain that the two brand-A filters share a list but can match differently.

I want to name each class after the filter it builds, so the constructor call and the field it fills read alike. That gives ConditionMatch, MaterialMatch, FigureMatch, HistoryMatch, JewelMatch, ArtMatch and MovementMatch for the category filters, and FakeBrandTextMatch for the card-id filter. For the brand lists it gives BrandAMatch, BrandATextMatch, BrandBMatch, BrandCMatch and BrandDMatch. BrandATextMatch follows the field brandListATextFilter, so the two brand-A variants stay apart by name as well as by field.

Another option the code points to is to drop the subclasses and build CategoryFilter or BrandListFilter directly, since each subclass only forwards its argument to the base constructor. I am not doing that. Each subclass is a distinct sealed, serializable type, and something may depend on that identity. Removing the types would be a change in behavior, not a clarity fix. I would rather keep the structure and change only the names. Adding comments beside each call would also leave the opaque names as they are, and that is the real problem.

The fake-brand-text class needs care. It is not a CategoryFilter. It is a direct FSharpFunc over DomainTypes.Item that calls hasCard, and its doc comment says it matches when a card's id equals the key exactly. Its key carries the green_ prefix. The new name must not suggest it is one of the plain category filters, and I will keep its doc comment as it is. The classes are marked Serializable, so renaming them changes the type names in any serialized form. I still need to check whether any stored or cross-process data depends on the old names. Reflection or string lookups by type name would break in the same way, so I will search for the old names as strings as well.

Every class is renamed together with its declaration in ItemFunctions. The comment that names bfs and bft must be updated to the new names, or it will point at types that no longer exist. I will also search the rest of the project for any remaining use of the old names. The Loan startup code has the same problem with classes like awv and awu behind fields loanFilter1 through loanFilter3, and it gets the same treatment so the startup code reads consistently. Any other code that reads those fields needs updating too.

Since this only renames things, the main check is that the project compiles with no references left to the old names. A test should confirm that each filter still matches the same things. For example, conditionFilter accepts an item in the "condition" category, the fake-brand-text filter accepts only an exact card-id match on "green_fakeBrandText", and BrandAMatch and BrandATextMatch still give their separate results over the same brandListA.